The stage-completion test in StageTests already checks sounds, the analytics event, the coin count text and the saved files after finishing stage 1-1. It does not check that the results screen names the stage. Add that check, so a missing or wrong stage title on the end-of-stage screen fails the test.

The completion test finishes stage 1-1 and then checks several results. It checks the DayCharm sound, the stageComplete analytics line with its badges and coins, and that Game.Screen() contains "text m_txtItemsCollected: Coins: 10 / 10". It also checks that the save and ghost replay files exist. Nothing checks the stage name text, so if m_txtStageName were left empty or showed the wrong stage, the test would still pass. I want one more assertion right next to the items-collected check, using the same Contains form on Game.Screen().

The expected string is "text m_txtStageName: Stage 1-1". It follows the same "text <field>: <value>" pattern as the coin line. I still need to check that the screen dump really labels this field m_txtStageName and formats it as "Stage 1-1", not just "1-1". A whole-line Contains match is stricter than a StartsWith, which is what I want here. Only this test file changes.